The equipment-row layout is hard-coded as bare numbers in several places. Five equipment slots, three quick food slots starting at column 5, and a scan limit of 8 are repeated across the panel builder, the slot placement, the element reading loop and the auto-eat check. If any of these counts changes, every copy has to be found and edited by hand. Missing one leaves panels, backgrounds and the eating logic disagreeing about which columns are equipment and which are quick slots. The wanted outcome is one shared definition of these counts, so the UI and the logic always agree.

The panel builder sizes the quick panel with a literal 3 times the slot size. It draws five background squares for equipment and three for the quick panel, and it places five equipment labels. The placement loop decides a slot's panel with `x < 5` and `x - 5 < 3`, then positions quick slots at `CentroRapido(x - 5, s)`. Elsewhere, the element reader loops to `Math.Min(8, ancho)` and the eating check walks columns 5 through 7. These are all the same facts about the `Equipo.Fila` row, written out independently.

The fix is not to change any values. It is to give these numbers names in one place. `Equipo` already owns `Fila`, so it is the natural home. I'll add `Huecos` for the equipment slot count, `PrimerRapido` for the column where the quick slots begin, and `Rapidos` for how many there are. `PrimerRapido` is kept separate from `Huecos` on purpose. Today they happen to be equal, but "how many equipment slots" and "where the food slots start" are different questions, and the `x - 5` offset really means the second one. Deriving one from the other would silently couple them if someone ever wanted a gap column.

The panel width `sz1` must use `Rapidos`. Otherwise the backgrounds and slots would overflow or leave empty space. The hidden-slot logic keeps working: anything beyond `PrimerRapido + Rapidos` falls to `destino == null` and is deactivated, as columns 8 and 9 are now with a width of 10. In the reader loop, `Math.Min(PrimerRapido + Rapidos, ancho)` is still clamped to the inventory width, so narrow inventories stay safe. The eating loop changes from an inclusive `<= 7` to an exclusive upper bound, which covers the same columns 5–7. I need to make sure I don't introduce an off-by-one there. Some comments still mention 5, 7 and 8 explicitly. They stay correct for the current values, but I should probably word them in terms of the constants eventually.

The `sz0` size for the equipment panel still uses a fixed `2 * s + Hueco` width and a three-row height. `CentroEquipo` also probably encodes the two-column layout internally. So changing `Huecos` alone would not fully reshape that panel. That geometry needs a look before anyone actually alters the count. `NombreEquipo(x)` likewise probably only knows five names.

For testing, with the values unchanged, the UI should look identical. There should be five equipment slots and three quick slots aligned under the "Food" label, columns 8 and 9 hidden, and auto-eat picking the first edible consumable from columns 5–7 only. A check that the reader covers exactly the first 8 columns, or fewer when the inventory is narrower, would pin the bound.